When the automated player is turned on, it gets stuck whenever the starter-pack offer appears, because nothing closes that panel. On the province map it also always goes to the first open arena, so it never reaches newer arenas. It should dismiss the offer, head for the newest unlocked arena, and log which arena it picks.

The PlayerGoesToBattle driver looks at the current screen's ScreenType and acts on it. On the province map it uses FirstOrDefault over the ArenaTrigger objects whose arena status is not Locked. It then sends OnMouseUp once the camera has stopped lerping. Because it takes the first match, it keeps returning to the earliest arena even after later ones unlock. I switch to LastOrDefault. That picks the last matching trigger in FindObjectsOfType order. I'm assuming that order follows progression, so the last one is probably the newest arena, but I still need to confirm it. I'll update the header comment to match.

The starter-pack offer is a panel named StarterPackPanel, a sibling of the current screen under its parent. While it is up, nothing else the player does gets through, and the switch never handles it. Before the switch I look the panel up. If it exists and is activeSelf, I invoke its Close button's onClick and return, so the next tick runs with the panel gone. I also add a Debug.Log of the arena's profile name, so a run shows which arena was chosen. A test should check that the offer gets closed and that the newest unlocked arena is the one tapped.